When a Bluetooth peripheral drops its ACL link, a connect that was queued with a delay can still fire, and a device that is not being monitored stays recorded as connected. Disconnects should cancel every pending delayed connect for that address and always clear its connected state.

On Acl-Disconnected, the handler calls delayedConnections.Remove with the address. That call removes only the first match. The comment says DelayedConnect only acts if the entry is still listed, so if the same address was queued more than once, a leftover entry lets a connect go through after the link is gone. Using RemoveAll with an address match clears every queued entry. HandleNewlyDisconnected also removes the address from connectedDevices only inside the branch that checks portsToMonitor. A device that connected while unmonitored, or was later dropped from monitoring, keeps a stale entry. That stale entry probably blocks a later connect notification once the device is monitored again.

I am not leaving the Remove call inside the existing if-statement. Instead, I remove the address from connectedDevices first and use its return value as the "was connected" test. The state is then always cleared, and the disconnect callback still fires only for monitored devices that really were connected. Tests should check two things. First, two delayed connects queued for one address followed by a disconnect lead to no connect. Second, an unmonitored device that disconnects no longer counts as connected.